The quality value queries spell out the same four columns (id, type id, name, passed flag) in several places, including the quality value DAL and the check list DAL. When a column is added or renamed, one copy can drift from the others and callers get differently shaped tables. All quality value reads should return one agreed column set, defined in one place, with no change in behaviour.

Today GetQualityValueByID and GetQualityValues each write out quality_value_id, quality_value_type_id, quality_value_name and is_passed against an unaliased quality_value table. The check list DAL's GetQualityValues repeats the same columns with a "v." prefix. The shared column-list class already holds lists for other entities. It is gaining a QualityValue entry written with the "v." alias, alongside entries for check lists and check points. I am using that entry here rather than keeping a private Columns constant like the check list and check point DALs used to, because the point is to have a single definition.

Since the shared list is qualified with "v.", both queries need "FROM quality_value v". Every bare column reference in the WHERE and ORDER BY (the type id, the name, deleted_flag, the id) should get the alias too, so the column style stays consistent. The translation query in GetQualityValueByID has no alias and stays as it is. A test should check that both methods still return the same four columns in the same order. It should also check that the search filter, the chkDelete handling and the ordering by name and then id are unchanged.